The grid's message handlers and helper methods compare references to null through redundant object casts, such as `(object)FDataLink == null` and `(object)InplaceEditor == null`. The kill-focus handler also casts its message to `TMessageCracker` just to read `OriginalMessage`. This noise makes simple guard conditions hard to read and review, and hides the real logic. The null checks and that field access should read as plain comparisons and member access. Behaviour must stay exactly the same: the same design-time hit testing, cursors, focus handling, image-list fallbacks and header lookups.

Many guards in this grid class write a null test as `(object)X == null` or `(object)X != null`. This happens in CMDesignHitTest and WMSetCursor for FDataLink, in WMSetFocus and WMKillFocus for InplaceEditor, in GetIndicators and GetMarkers for FIndicatorImages and FTitleMarkers, and in the order-fields getter for DataLink. It also appears in the HeaderLeft and HeaderRight walking loops for SubColumn, in HeaderRow for Column, and in the FFillerPopupMenu setter for Value. WMKillFocus also reads `((TMessageCracker)Message).OriginalMessage.WParam`. None of these casts add meaning to the conditions. They only make long compound conditions, like the design hit test, harder to parse.

The one thing that makes an `(object)` cast matter in C# is a user-defined `==`/`!=` operator on the static type. With the cast, the comparison is a pure reference check. Without it, an overload would be called. So before I drop the casts, I need to confirm that none of the types involved define such operators. Those types are the data link, the inplace editor, TImageList, TXColumn, and the popup menu type. I expect they don't, since these are ordinary component classes, but I have to check each one rather than assume it. If one did overload equality, I would keep its cast or use ReferenceEquals instead.

The WMKillFocus cast is a similar question. Writing `Message.OriginalMessage` directly only compiles if TWMKillFocus exposes OriginalMessage itself. It probably gets it by deriving from TMessageCracker. I'll let the compiler confirm this. If the member isn't reachable, the cast has to stay. The `(int)InplaceEditor.Handle` conversion on the other side of that comparison isn't part of this cleanup, so I leave it alone.

I'm deliberately not changing the rest of the logic. The short-circuit order still protects every dereference. For example, `FDataLink == null || (… FDataLink.DefaultFields …)` still tests for null before touching members, and `Column != null && …` in HeaderRow still guards `Column.Index`. The FFillerPopupMenu setter keeps using `Equals(Value, FFillerPopupMenu)` for its change check, and I only simplify the FreeNotification guard. I could have used the `is null` pattern, which also ignores operator overloads. But plain `== null` matches the style of the rest of the code and reads naturally next to the other comparisons.

The edge cases are the null paths themselves. A grid with no data link at design time should still return a hit-test result of 0 and set the arrow cursor. A missing inplace editor should still call SetIme on focus and activate the default keyboard layout on kill focus. Unset indicator or marker image lists should still fall back to FIndicators and FMarkers. The header walks should still stop when HeaderLeft or HeaderRight returns null. And assigning a null filler popup menu should skip FreeNotification.

A test should pin these null branches down. It should call GetIndicators and GetMarkers with and without custom image lists assigned, and call HeaderRow with a null column, where the expected result is -1. It should read the order-fields property on a default-column grid with no active dataset, which should return FLastOrderFields. It should also set FillerPopupMenu to null and then to a real menu. These don't prove that no operator overload is involved, so the overload check above remains a manual step before the change goes in.